When the Facebook friend-list request fails, the registered callback gets an empty list but stays attached. A later response then fires the old callback a second time. Every pending friend-list callback should be invoked exactly once, on success and on error alike.

Right now the handler checks whether GetFBFriendListCallback is set and then branches. On success it builds the friends list, invokes the callback and then clears the field. On error it invokes the callback with the error and an empty List<string>, but never clears the field. The comment even documents this. So a stale delegate survives a failed request and fires again on the next response, which may belong to a different caller.

I'll copy the delegate into a local, null the field, and only then invoke the local in both branches. Doing it this way rather than adding a second `= null` in the error branch means there is one place that detaches the callback. It also means the field is already cleared while the callback runs. If the callback starts a new request and registers a fresh handler, that handler won't be wiped out by a trailing assignment. The outdated comment needs rewriting too. A test should force an error response, then a success response, and check the first callback runs exactly once. It should also cover a callback that re-registers itself from inside its own invocation.